Test runs can hang: when code under test shows a message box that no test has answered, the dialog stays up and the run stalls. Unanswered boxes should instead get a sensible default answer, as a user pressing Enter would give, so the suite keeps going.

Today CloseFramesAttribute acts only in After. There it disposes every idle GEPSFrame it finds through the private static FIdleFrames list. Nothing stands in front of MsgBox, so any message box that a test does not hook itself is shown for real and blocks the run. MsgBox already exposes a Hook of type TMsgBoxHook, so the attribute can set a default answer in Before. That answer is Yes for YesNo and YesNoCancel, and OK for everything else, which is roughly what a user gets by pressing Enter on the first button.

Tests that install their own hook must keep it. So Before sets the default only when Hook is null, and After clears it only when it is still the default instance. That means the default has to be one static delegate, so the reference comparison holds. A test should pin down that a box nobody answers returns without showing. Enabling this may change flow in existing tests. For example, a grid test probably needs an explicit ExpandAll and an updated expected row order, which still needs a look.